A strike that the enemy refuses, such as hitting the Nue boss mid-leap, still counts toward the enemy's flinch and damage, and a finishing blow can even kill it. A refused strike should have no effect at all, and only a strike the enemy accepts should count.

Right now the hit coroutine does its work before it asks the enemy anything. After the early bail-out it increments enemyTarget.flinch_count, clears flinch_holding, applies damage unless skip_damage is set, and runs the knockback tween. Only after all of that does it call enemyTarget.IsHit() and yield break on false. So a refusal only skips the tail, such as the assassin boss handling. The Nue's mid-leap immunity is therefore cosmetic: its hits still go up, and one at 1 HP dies. I'm moving the IsHit check to just after the existing early return, before any side effect. Running the effects first and undoing them on refusal would be fragile, because damage can already have triggered death.

IsHit may change enemy state itself, for example by starting a retreat. It now runs before the flinch counter moves, so enemies that depend on that order still need a look. The shadow demon combo test in CombatTests is affected: a retreating demon stays out of reach until its next move. The test should clear dont_attack each swing and check "retreating" at the point the retreat happens, not at the end. A new boss test should pin the behaviour down. It strikes a 1-HP Nue mid-leap and expects hits to stay 0. It then waits for the stun, strikes again, expects already_dead, and expects a return to FrontEnd.